The dialog that manages the address ranges excluded from single-stepping still uses the loop variable name `bpstr` in three places: when it loads the saved list from configuration, when it rebuilds the live exclusion list, and when it writes the list back. The name makes the code read like breakpoint handling, which misleads anyone maintaining it. The variable names should say that these items are excluded address ranges. The dialog's behaviour, the saved format and the parsing should stay exactly as they are.

In this dialog there are three loops over excluded ranges. One splits the comma-separated "values" attribute of Global/DebugInfo/Exclude and fills lstboxListExcludedRanges. One walks the listbox items, splits each on '-' and rebuilds Program.ExcludedAddressRangesFromSingleStep. One joins the items with commas to save them. All three call the item `bpstr`, and the load path calls its array `bplist`. That probably came from copying a breakpoint list dialog. The old comment "restore bp list from xml file" has the same origin. Because of the names, someone reading the code may wrongly think breakpoints are being parsed or saved here.

I'll rename `bplist` to `rangelist` and every `bpstr` to `rangestr`. These are local variables, so nothing outside these methods depends on them, and no other file needs to change. I'm keeping the change to names only. It would be tempting to also merge the two foreach-over-Items loops, or to switch the manual comma join to a string join. But that would mix a behaviour-neutral rename with a refactor, and any slip would be harder to review. The "bp list" comment could be corrected too. I'll leave it as it is for now, so this stays a pure identifier rename.

Each rename has to cover every use inside its loop. In the rebuild loop that includes the `Split('-')` call. In the save loop it includes the `s += ...` line. A missed reference would fail to compile rather than misbehave, so the build is the main check. Behaviour must be identical. A test round-trip should still hold: load the "values" attribute, save it again, and get the same comma-joined string. A single address like C000 should still become the range C000-C000, and text with more than one dash should still be dropped.